Saving and deleting rows by key breaks whenever the key is text. A name like o'neil, or even a plain bob, goes into the statement bare, so MySQL and SQLite updates and deletes fail. Boolean columns that SQLite hands back as real booleans always read as false. On SQL Server, inserts and updates name every property, including ones the table lacks. With the server unreachable, queries should give null or false instead of throwing. Repeated MySQL inserts should not leave connections open. Any key value should just work, reads should be right, and failures should be quiet.

Today the update builders end their statement with " where " + idField + "=" + id, so the key's text is pasted straight in. A numeric key like 7 happens to work. A text key does not: bob becomes an unquoted word the database reads as a column name, and o'neil also leaves a stray quote. Delete-by-key probably builds its condition the same way, because the SQLite delete with "o'neil" needs the same fix. On the read side, the mapper sets a Boolean property by checking whether dr[...].ToString() == "1". A provider that returns the cell as a bool gives "True", so a BOOLEAN column holding 1 comes back false.

For the key, I could quote it and double any single quotes. But the key may be a number, a string or something else, and each provider has its own quoting rules. Writing "=@id" and letting the command carry the value as a parameter fixes all of them at once and keeps numeric keys working. So the update builders end with where idField=@id. Every place that runs those statements, and the delete path, must then attach an @id parameter holding the key. That wiring lives in the execution code and I still need to go through each provider. For booleans, I read the cell once: if it is already a bool I use it, otherwise I keep the old "1" comparison so integer-stored flags still work.

The SQL Server entity builder walks every property of the object. A property like Psw that the table does not have ends up in the column list, and the statement fails. The builder already has tableColumns, so I skip any property whose name does not match one of them, comparing in upper case so case differences in the schema do not matter. I do this in both the insert and the update builder. With columns UserName and Name and key Id, the insert should come out exactly as insert into GSUser (UserName,Name ) values ('ann','Ann'), and the update as UPDATE GSUser set UserName='ann',Name='Ann' where Id=@id.

Two failure paths also need work. When the SQL Server is unreachable, GetConn already returns null, but QuerySQL, QueryList, ExcuteSql and the repository's ExcuteQuerySQL, plain and generic, should then return null or false instead of using the null connection. On MySQL, the Add path probably opens a connection without disposing it, so each insert leaves one behind. It should be wrapped so the connection closes even on failure. I need to read that code to confirm.

The tests should fix these behaviours in place. On SQLite: add a user named o'neil, update it through UpdateItem by UserName and check the new Name, delete it through DeleteItem inside a transaction, and check it is gone. Also create a table with a BOOLEAN column holding 1 and check that QueryList maps IsOn to true. On MySQL: update bob by UserName. Then read Threads_connected, run five Adds, and require the count to grow by less than two. On SQL Server: check each method against an unreachable server, including the repository called with null connection and transaction. Finally, check both generated statements against the exact strings above.